The admin menu controller no longer builds or runs now that the admin site is hosted on classic ASP.NET MVC instead of ASP.NET Core. It still depends on Core MVC and on the old menu entity, whose property names (OrderNumber, ParentId, Level, MisMenuId) no longer exist. Its JSON endpoints, which browsers call with GET, also need to keep working under the classic framework. Admins must again be able to list menus, load the add and edit forms, see the parent name, sort order and depth filled in, and read menu rights.

Right now this controller imports Microsoft.AspNetCore.Mvc along with Http, Authorization, Primitives, logging and collections namespaces, and it works with the menu type from Dradatec.Application.Entitys. The rest of the admin project is moving to System.Web.Mvc, and the menu data now comes from Dradatec.Information.Modules.MisMenu. That means every Core import here is dead weight at best and a compile error at worst. The property names the controller uses (OrderNumber, ParentId, Level, MisMenuId) belong to the old entity. The view model is also addressed through a MisMenuEntity property, but the view model actually exposes CurrentInfo.

I swap the MVC import for System.Web.Mvc and drop the using lines for the Core namespaces and for both Entitys namespaces. I bring in the module type under an alias named MisMenuEntity, the same way the view model file does. I prefer the alias to importing all of Dradatec.Information.Modules. With the full namespace open, a bare entity name could end up ambiguous against types elsewhere, and the alias keeps the familiar name readable in this file. The sibling project and shortcut controllers follow the same pattern, so the admin controllers stay consistent.

The field mapping is mechanical but has to be exact. OrderNumber becomes Sort, ParentId becomes ParentID, Level becomes Depth, and the parent's key MisMenuId becomes ID. ParentName keeps its name. GetAddMenuViewModel writes into viewModel.CurrentInfo straight after constructing the view model. That only works because CurrentInfo is now initialised to a fresh entity in the view model; without that, setting Sort would throw a null reference. The guards stay the same. An id at or below IdentityConstant.Min returns the bare model, a missing parent raises BusinessException with Resources.ParentNotExists, and in the update path a missing menu or missing parent just returns what has been filled so far.

Under classic MVC, Json refuses to serialise a response to a GET unless it is told to allow it. AddAjax and UpdateAjax are explicitly HttpGet, and IndexAjax and GetMenuRights are fetched by the grid scripts, so each of these gets JsonRequestBehavior.AllowGet. I would rather do that than turn the endpoints into POSTs. The front-end scripts that call them would otherwise need changing too, and they only read data.

Beyond this file, the service still needs a look. This controller calls GetRightNameMenuList, GetIndexMenuList, GetByKey and GetResult, and the menu service has to expose those against the module type. GetByKey is likely to come from the shared admin service base that the project and shortcut services now use. The menu views probably bind to CurrentInfo with the old property names and will need the same renames. UserLevel and LogicValidator attributes are untouched, so the access rules stay as they are.

A test should request AddAjax with a parent id over GET and check three things: the call succeeds rather than being rejected, Sort comes back as 1, and ParentID, Depth and ParentName come from the parent. It should also check that a nonexistent parent produces the parent-missing error, and that UpdateAjax for an existing menu returns its parent's ID and name. Finally, IndexAjax and GetMenuRights should answer plain GET requests with JSON.